The update-activity command, in both its apply and undo paths, still passes a combination of UpdateMode flags that the model's update-mode values no longer line up with. It needs to match the revised enumerations so it builds, while updating and undoing activities keeps working.

Right now both the apply path and the undo path call activity.UpdateFrom with UseEmptyStringForErasingTextProperty, EnforceUpdate and UpdateParentModelItems combined. Across the model, enum values are being renamed toward an Unspecified member: ItemKind now returns LatteItemKind.Unspecified, the NonDay check becomes TipDayOfWeek.Unspecified, and the side-pane tab kinds are renamed. UpdateMode probably follows the same pattern. So I pass UpdateMode.Unspecified in both calls rather than keeping the old flag combination. I keep the two calls identical so undo still mirrors apply.

The comment above the apply call still says an empty string erases a text property. I need to check in UpdateFrom whether passing Unspecified still gives that, and still forces the update and touches parent model items. If it doesn't, the comment and the behaviour no longer agree. Tests should cover three things: an empty text value erases the property, undo restores the old values, and the allowTimeAdjustment branch still runs in both directions.